The settings service decides whether to blank the e-invoice password and API key from the returned settings using a permission member that no longer matches the renamed permission set, so the service no longer lines up with it. Masking should follow the current settings permission so users without it never receive these secrets.

Today the settings read serializes and deserializes the stored settings into a fresh GenelAyarlar copy. If the caller lacks Yetki.AyarDegistirme, it nulls EBelge.Sifre and EBelge.ApiAnahtari before returning. The permission enum is being renamed across the server; other services now refer to names like Raporlar, Stoklar, IadeAlma and VeresiyeSatis. The old member here no longer matches that set. The settings permission is now Yetki.Ayarlar, so I switch the check to it. The copy-then-blank approach stays as it is, so the cached settings object is never mutated.

Other uses of the old settings permission, such as the save path and any client screens, probably need the same rename. I should also make sure stored permission flags still map to the same bit. A test should check that a user without Ayarlar gets null Sifre and ApiAnahtari, that a user with it gets both values, and that the stored settings stay unchanged afterward.